Several members on Workspace, its settings object and related types have opaque names, such as oiq, olk, aaoi, oos, ona, onc and puz. They are used all over the code base, including the placement solver, the arrangement jobs and the keyboard stepping. Readers cannot tell what a flag guards, what a lock protects or what a settings call returns. These members should carry descriptive names everywhere they are used, with behaviour unchanged.

In PlacementSolver's worker, the UI culture is taken from a settings call named aaoi(). Each candidate placement is added to the shared list under lock (Workspace.olk). The final transform of the part is bracketed by Workspace.oiq = true and Workspace.oiq = false, followed by a single RebuildScene(). None of these names says what it means. From how they are used, aaoi returns the culture info. olk is the shared lock object. oiq is a flag that is set around a batch of transforms, and the scene is rebuilt once after it. I'm renaming them to GetCultureInfo, lockObject and RecordsTransformChanges.

This has to be a rename of the declarations, carried through every call site in one step, not a wrapper or alias kept next to the old names. Two names for one flag would invite mixed use, and the point is that there is exactly one readable name. The same sweep covers the other files: oos becomes SetIsBusy, ona becomes GetVisibleParts, onc becomes GetVisibleLinkedCopies, puz becomes SaveSettings, and zsi becomes CanLeavePage. Comments that mention oiq by name, such as those in KeyboardController, need updating too, or they will point at a member that no longer exists. Other unclear names, like abnl and abnk on the model, are out of scope for now.

Nothing about ordering changes. The flag is still raised before ApplyMatrix and Transform, and cleared before RebuildScene. The lock still guards placements.Add. The real check is that the solution builds with no reference left to the old names. A regression test on auto-placement should confirm the resulting transform and a single scene rebuild.